The level test checks that a house at (58, 42) finishes building, but only through its state and building info. It never checks what the player sees. The test should also confirm that the building's displayed sprite switches from the construction-site image to the house graphic once the house is built.

Right now the test builds at (58, 42), checks that Food falls to 20, and waits with run.Until for IsHouse and the Idle_House state. If the state machine moves on but the sprite never changes, the test still passes. Building does not expose the sprite it shows, so the only hook is the private mCurrentSprite field. I'll add a small helper that reads that field by reflection and returns the Sprite's Name. It is a little fragile, but it keeps test code out of Building's public surface.

Before calling Build, I'll record the sprite at (58, 42) as the site image. After the wait finishes, I'll assert two things: the name differs from that recorded site image, and it starts with "house01". A prefix check allows for variant or frame suffixes. The inequality check catches the case where the sprite was a house image all along. Nothing outside the test needs to change.